The dependents screen reads the customer's dependent count from a self-profile path, meaning demographics and then the dependent count. The customer details model has no such path, so the screen cannot show the dependents the details already carry. Expose that count in the shape the screen expects.

Today the customer details model holds the dependents as a `Dependents` object with `NumberOfDependents`, alongside `ProfileCompletion`, `CustomerId` and `AccountId`. The dependents screen works from the session's `ClientDetailsResponse` and expects a `SelfProfile.Demographics.DependentCount` chain, which the model lacks. I could rewrite the screen to read `Dependents` directly. Exposing a read-only computed view keeps the screen's reading intact and leaves one source of truth, so nothing new has to be kept in sync with `Dependents`.

The property builds a fresh object on each read. `Demographics` is always present. `DependentCount` is a string and is null when `Dependents` is null, so the screen must handle a null count. Because the property is get-only, serialization would probably emit it as well, and that needs a look. Tests should pin that a set `NumberOfDependents` comes through unchanged and that a missing `Dependents` yields a null count without throwing.